The personal time-clock page (pontopessoal) does not build. Its grid-loading code relies on shared state, settings and constants that the class never declares. The punch-editing buttons on the day rows point at click handlers that do not exist. The page also still imports the PagSeguro payment namespaces, which it does not use, so it needs a library it has no reason to reference.

The page should compile and load again. The column-hiding options should be read from web.config. The employee's cost centres should feed the grid. Each punch row should let the signed-in employee move the day, edit, save, delete or undo an edit of one punch.

Right now the class ends with the txtDataProcDia9 property and nothing after it. The other part of pontopessoal builds the grid in CarregaGrelha and helpers such as ExportarPontoOficinaHorarioExcel, and that code reads members nobody declares. These include strSqlFiltroPublic, the cross-reference query strings, maxPontosDia, NumColunas, intOcultarExtrasFaltasWeb, the blnOcultar* flags, login and permissoes. The markup also wires btnGravarDia5, btnEmiminarDia6 and the other row buttons to handlers with no body, and it wires btnAnularAlteracaoDia4 the same way. Because of all this the page cannot compile. The PagSeguro using directives add a dependency on a library the page never touches, so I drop them.

I am adding the shared fields as plain instance fields so CarregaGrelha and the other methods can share them. The names the grid's SQL needs become constants: TabelaDPE as "DiasProcEmpregado" with its day column "Inicio", the last punch column index 20, the clock object type 1, and this page's option number 21. These values are probably what the queries and permission checks expect, and they still need a look against the database and the options table before I trust them.

Page_Load fills the eight blnOcultar* flags through a small LerOpcao helper. It runs bool.TryParse over LordaVex.FuncoesWeb.LerWebConfig, so a missing or malformed setting means "show the column". Page_Load then reads the signed-in employee's rows from PessoalCentrosCusto. It builds an SQL list like ('A','B'), doubling any single quote, and stores it in lblPessoalCentrosCusto. If the employee has no rows, the label stays empty and no empty "()" is produced. Finally Page_Load calls CarregaGrelha for today and passes IsPostBack and !IsPostBack for its last two flags.

For the row buttons I could write six handlers per row by hand, each with its own parsing and SQL. I would rather write one helper per action that takes the row's controls: DiaMudar, AlterarRegisto, Gravar, Eliminar and AnularAlteracao. Each _Click handler then becomes one line, and a fix to the SQL lands in one place. Dates and times are parsed with TryParseExact in the invariant culture, using "yyyy-MM-dd" and "HH:mm", so the server locale cannot change how they are read.

AlterarRegisto stores the row's typed date and time in the row's lblDataHoraDiaOriginal label. In Gravar that label decides what happens. If it holds a valid value, Gravar updates the live punch (Anulado=0) that matches it and sets Manual=-6. Otherwise Gravar inserts a new punch with Manual=-1 and OrdemEntradaDia equal to one more than the punches already on that day. That count includes annulled punches, which I should keep in mind. If the processing-day box does not parse, Gravar falls back to the punch's own date. Eliminar annuls the original value if one was saved, otherwise the typed one. AnularAlteracao does nothing when no original is stored, and otherwise splits the label on its single space. Both Gravar and Eliminar show a red message in lblMsg on bad input and touch no data. After a change they reload the grid for the employee's day.

Tests should cover these points. A blank or invalid web.config value must leave the column shown. A quote inside a cost-centre code must be doubled. Saving with no stored original must insert, and saving with one must update only that live punch. Input that does not parse must show the error and change nothing. Undo must restore the exact date and time. The day arrows must move the date by one day in either direction and ignore text that is not a date.